Level ww7 cannot be played in the test harness yet. Its scene manager and its nest and medallion windows have not been wired up the way the earlier scenes have. Their drag targets and back buttons are not registered, the seven-part bridge array has no known length, and two animations do not fit how the harness steps through them. The tweezer-opening animation and the nipper cutting animations are the ones that misbehave.

I want ww7 brought up like ww1–ww6. A test should be able to take the level through its flow: fish up the slingshot with the rod, turn the bridge with the shield, cut the medallion free with the nippers, and then check that the saved state holds after a reload.

The setup class already has three tables. One maps "Type.field" keys to the component type a field should receive, mostly DragHandler. Another gives array lengths such as Scene6Svechi.svechi = 5. The third holds per-object setup lambdas that call Forward, Back and Steps. Nothing in these tables covers Scene7Manager, Scene7WindowGnezdo or Scene7WindowKulon. Their drop targets would come out as the wrong component, or as nothing at all. Scene7Manager.most would also have length 0, so the bridge has no parts to turn.

I'll follow the earlier scenes. The first step is to add the DragHandler entries for rogatkaNaMosteHandler, shitDragHandler, pingvinDragHandler, kulonDragHandler and both windows' back fields. Next I'll set most to 7, because the test turns the shield six times and then expects most[6] to be active. Then I'll add setup lambdas. The manager's one forwards the manager's two handlers to the manager. In each window it calls Back and forwards that window's own handler to the window.

Two animations need their own care. The tweezers in the nest window close at the third step of their opening, so pincetOtkriti gets Steps(3) and that step exists for the close to happen on. The nippers in the medallion window stay hidden until they cut, and they should cut as soon as they appear. So kusachkaAnim1 and kusachkaAnim2 get autoStart set and start out inactive. I prefer this to having the window start them directly, because this table is where the earlier scenes already state that kind of behaviour. That choice is probably still worth checking against how Scene7WindowKulon shows them.

The test should pin down five things. Dropping the wrong item, the poster, on the bridge handler must leave it in the inventory. The rod must fish up the slingshot. Six shield presses must reach the last bridge part and show goTo16_2. Cutting must give the medallion and close the window. After a reload the medallion must stay gone and the 16_2 exit must remain visible.